An import job today only counts the pictures it adds or finds already in the library. It forgets which pictures they were, and it gives no sign that it is waiting for the user to confirm or discard the collected files. As a result, an import cannot create an event from its new pictures, and the Picasa import cannot build albums or people from what it brought in. The import job needs to expose these so follow-up steps and the UI can use them.

The job collects files, sets JobSize, publishes an update, then blocks on `decided` until Confirm or Discard. After that it calls the partial `AddFile` for each file and only increments `Existing` or `Added` and `JobProgress`, keeping `State` as the last result. Nothing records the actual picture objects, so subclasses have nothing to work with afterwards. I'll keep two protected lists, `AddedPictures` and `FoundPictures`, filled in the same branches that bump the counters. They are typed as object because the job itself only knows `added` as object; the library side casts them with OfType. After the loop I call a new partial `AddEvent`, so the library half can turn the added pictures into an event when one was asked for. This follows the existing partial `AddFile` split rather than pulling storage types into this file.

I'll also add a `Pending` flag that is true while the job waits for the user's decision. It is set only when `decided` isn't already set, so a job confirmed in advance never shows as pending. It is cleared right after the wait returns. `Update` becomes protected so the Picasa subclass can publish progress during its own phases. A test should check that a waiting job reports Pending before Confirm and not after it. It should also check that new files land in `AddedPictures`, existing ones in `FoundPictures`, and that a discarded job fills neither.